The LoggingLevel enum members are spelled in all caps (WARNING, INFO, DEBUG, ERROR, FATAL and so on), unlike normal C# naming and the rest of the code base. The goal is to move all callers to PascalCase level names (Warning, Info, Debug, Error, Failure) so that trace calls read consistently and follow .NET conventions.

In this file, the synchronize statement's parallel-degree resolution emits two traces. The first is the "itgensse044" warning, written when PSqlParallel.GetWorkerContext reports that the statement is already running on a PSQL parallel worker. That path uses LoggingLevel.WARNING and returns 1. The second is the "itgensse045" message about the effective degree, which uses LoggingLevel.INFO. With the enum moving to PascalCase, these become LoggingLevel.Warning and LoggingLevel.Info. Nothing else changes: the messages, codes, arguments and return values stay as they are. The change is purely a rename and causes no change in behaviour.

Elsewhere the mapping is not always one-to-one. FATAL becomes Failure, and the headless error check now compares against Failure, Info and Debug. Those spots deserve a careful look, and INFORMATION call sites still need checking too. If any old member name survives, the build fails, so a compile across the solution is the real guard. Beyond that, a test could pin down that the worker path still logs itgensse044 at the warning level and returns 1.